The recipe form no longer builds, because the recipe and trade-name entities renamed their EHR reference properties. The check that hides or shows the international-name and trade-name panels still uses the old property names. It needs to compile again, and each panel should still appear only when the matching EHR reference is present.

This code decides the layout of the form. When Recipe.EhrNumber is null, MnnDbcTextBox is resized to match MedFormTextBox and MnnPanel is hidden; otherwise MnnPanel is shown. TrnLinkBox and TrnPanel follow the same pattern, hidden when Recipe.CTrn is null or when both CTrn.EhrId and CTrn.EhrRusMnnTrnId are null. The entity layer now exposes these references under different names. The recipe's EHR link is EhrRus9a9g09e8kl, the same name the grouped-goods entity and the recipe-copy code already use. So the fix is to point the null checks at the new properties and leave the show/hide logic alone.

For C_TRN, the two old references become EhrRusP08TSH954N and EhrRus575VSF88OG. I should confirm which new name replaces which old one, although the AND check comes out the same either way. Other places in the client that read the old names probably need the same rename. A test should check that MnnPanel is hidden when the recipe has no EHR reference, and that TrnPanel is hidden when CTrn is missing or both of its references are null.